The booted scene runs, but a few of its cross-links are missing. GraphicsController's game image and colour effect, and ScreenManager's screen rectangle, end up pointing at blank placeholders rather than the real RawImage and the LUT on the 3D camera. So display settings and screen size act on nothing visible. When a demo build resets from the start, the per-frame screen report fails while the boot objects are gone, so the intro never shows as pushed again. The screen dump also leaves out dropdowns, so a test cannot see a chosen resolution.

Boot builds two roots: managerObject, which carries GameManager and GraphicsController, and screens, which carries ScreenManager and its cameras. Each reference field that nothing sets gets a blank placeholder from Prefabs.FillPlaceholders, which runs three times over every component but GameManager. After that the JSON files in Resources/Boot are applied by class name. Each entry only looks for matching components inside the two roots, and its prefab nodes build children under the component it targets, so a field cannot point across roots. GraphicsController's gameImage and lut, and ScreenManager's screenRect, therefore stay placeholders. Resolution changes and the LUT then do their work on throwaway objects, and the display options flow can't be tested for real.

To fix this I'll create a GameImage child under screens with a RawImage and wire the three fields directly in Boot. The SimpleLUT is already on Cam3D. A small private Link helper will set a non-public instance field by reflection. I could widen the Boot data format so a path can reach the other root. But that is a larger change to Prefabs.Apply for three references that are fixed facts of how the scene is laid out, so plain code seems clearer. One thing to keep in mind: if one of these fields is public or lives on a base class, GetField with Instance|NonPublic returns null, and the call fails straight away at boot. That at least shows up loudly.

The order needs a second look. The placeholder pass runs before the data pass, so a field the data sets still gets a placeholder first, which is then overwritten. That probably leaves stray placeholder objects under the roots, and with depth up to three, those placeholders get placeholders of their own. I'll read all the Boot files up front into a list of cloned JsonProperty values. I clone them because the documents are disposed. Then the placeholder filter also skips any field named in an entry for that component's type name. The application loop itself keeps its old matching and just walks this list.

Program.Report reads ScreenManager.Instance on every frame. In a demo build the DemoResetter destroys the boot objects and "_preload" builds them again. In the frames between those two steps Instance is probably null, and the report throws. I'll treat a missing manager as no active screens. Every shown screen then reports as popped, and the rebuilt ones report as pushed, which is the output a user actually wants to see. Frames becomes public so a test can drive the start's own frame loop and capture what it writes to the console.

For dropdowns, the screen dump prints TMP text, UI text and slider values, but not a TMP_Dropdown's selection. I'll print the text of the selected option, but only when the dropdown has options, so that an empty one doesn't index out of range.

Tests should pin down the following. A demo booted with a short demoTimer and run through Program.Frames past the reset shows BroughtByScreen again, the captured output contains "push BroughtByScreen", and there are no errors. The display options resolution dropdown can be opened, moved and confirmed with UI input. Applying it changes Screen.width, and an unconfirmed apply reverts after the timeout, with the dropdown's value restored. Neighbouring menu tests may need their child paths adjusted where the Boot data's layout moves, for example a progress text now sitting under a panel.